Updating a client invoice line item checks the invoice against three status names (ManagerUpdate, ManagerChangesRequested, AccountingChangesRequested). These do not match the Draft, Requested and RequestRejected statuses that the other invoice-editing handlers now use. Line edits should be allowed in exactly those three statuses, so detail updates behave the same as the neighbouring invoice operations.

In ClientInvoiceDetailUpdateInteractor, the logged user is loaded with a filter that drops users whose status casts to 3. The handler then throws GeneralException("La solicitud de la factura tiene un status que no permite la acción") unless InvoiceMaster.Status is ManagerUpdate, ManagerChangesRequested or AccountingChangesRequested. The sibling handlers for financial report sections 1 and 2 and for detail deletion now gate on Requested, RequestRejected and Draft. These three old names probably no longer match InvoiceStatusEnum. So I am swapping in Draft, Requested and RequestRejected. The comment saying only three statuses allow edits still holds, and the error text stays the same. I am also writing the user filter as (int)(int)p.Status != 3, the way the section 1 handler writes it. The repeated cast does not change the comparison, and users with status 3 are still treated as missing.

I am keeping the check in the same place, before anything is written, so a rejected status still leaves the record untouched. The rest of this file may refer to other enum members or project statuses that were renamed along with these, and that still needs a look. A test should check that an update goes through for an invoice in Draft, Requested or RequestRejected. It should also check that any other status throws GeneralException with the message above and does not persist the change.